The gzip inflate loop near GetSkillTargetByTargetId uses names like array2, num, num2 and num3 for the output buffer, the write position, the space left and the count from each read. Readers have to lean on the comment to follow it. The wanted result is descriptive names, with the comment updated to use them. The behaviour must stay exactly as it is.

The loop makes a byte buffer 100 times the compressed length. It calls GZipInputStream.Read into it at a running offset, with the remaining space as the count. It stops when Read returns zero or less, or when the remaining space reaches zero or below. Every byte then goes into a List<byte>, and all zero bytes are removed. The logic is fine, but array2, num, num2 and num3 say nothing, so the comment has to explain which is which. I'll rename them to inflated, offset, remaining and bytesRead, and update the comment that names offset and remaining. The AddRange call also has to use the new buffer name. This is purely a rename, in line with similar renames of result/result2 and array in other code. I won't touch the cap on output beyond the buffer size or the zero-byte stripping, even though both look odd. Mixing a behaviour change into a rename would make review harder.

No new edge cases come up. A test should decode a known compressed payload and check that the resulting bytes are unchanged.